The code that builds scenes creates several child objects and fields that nothing seems to need. These are the "unLoad" object on the about/help page, the "Yuan" object under the game menu, the three shop price labels, the Continue/Skip/IKnow image objects on the teaching panel (which sit at the same spots as their buttons), and the "CheckoutSpe" object on the checkout panel. They clutter the hierarchy and keep dead fields alive on the components. Remove them so each scene holds only what its components use, and make sure the menu, teaching and checkout screens still build and behave as before.

Right now the scene setup creates these objects and stores them on fields. It sets aboutHelp.unLoad from an "unLoad" object on the page, menu.Yuan from "Yuan" under menuRoot, and menu.AmmunitionText, DrugText and GrenadeText from text built from AmmunitionMoney, DrugMoney and GrenadMoney. It sets tc.ContinueImage, SkipImage and IKonwImage from objects placed at the same coordinates as TeachingNextBut, SkipBut and IKnowBut. It also sets checkOut.SpeFather from "CheckoutSpe". As far as I can tell, the components never do anything useful with these fields. The image objects are created with a trailing 0 argument that I take to be an inactive or empty state, so they look like leftover placeholders that duplicate the buttons.

The fix is to stop creating these objects and to delete the matching fields from GameMenu, the about/help component, the teaching controller and the checkout component. Deleting only the builder lines would leave fields that are never assigned, so they would silently be null. Keeping the builder lines but hiding the objects would keep the clutter. Deleting the fields makes the compiler point out any remaining reader, and that is the check I want.

The edge cases are the other readers. Before I remove the fields I need to search each component for uses of Yuan, unLoad, AmmunitionText/DrugText/GrenadeText, ContinueImage/SkipImage/IKonwImage and SpeFather. For example, if GameMenu updates the price labels when money changes, or the teaching flow toggles the image objects next to the buttons, that logic has to go or be moved onto the buttons. AmmunitionMoney, DrugMoney and GrenadMoney were only read here to seed label text. They are probably still used for purchases, so they stay. I also need to check for any Find-by-name lookups of "Yuan", "unLoad", "CheckoutSpe" or the image names, since a lookup like that would break at runtime rather than at compile time.

Everything around these objects stays as it is. That includes the shop buttons, the teaching buttons, the arrow and Speed, HeadShotBar and the Star setup. A test should build each scene and check three things. First, the objects with these names are gone. Second, the buttons and the remaining fields are still wired up and not null. Third, opening the menu, stepping through teaching with skip, next and I-know, and reaching checkout with its stars all run without null-reference errors.